Image views in the Android renderer have two problems. Touch handling crashes on touch-up when the view has no widget attached. Also, when the displayed image changes, only the custom shader-based drawing updates, and the view's own underlying image is not updated to match. Both should behave consistently.

In the touch handler, the call to _widget.HandleTouchEvent is already guarded by a null check on _widget. The block that runs on MotionEventActions.Up is not guarded, yet it reads _widget.ClickAnimation and _widget.Disabled. If the view has no widget, a touch-up throws a null reference. The smallest fix is to add the same _widget != null check to the Up condition. I'm not returning early instead, because code after that block may still need to run for views without a widget.

In the image update path, when image differs from _currentImage or _BitmapShader is null, the code stores _currentImage and rebuilds the BitmapShader. It never calls SetImageBitmap, so the base ImageView still holds the old bitmap, or none. Anything that relies on the base image, such as measuring or default drawing, probably goes stale. I'll call SetImageBitmap(image) in the same branch so that both stay in sync and the base image is only set when the image changes or the shader is missing.

Tests should check that a touch-up on a view with no widget does not throw, and that after an image change the view's drawable reflects the new bitmap.